When one of the device source collections is cleared, the aggregated device collection still keeps the devices that collection held, so stale devices stay listed. A clear should remove every device that no remaining source still holds, and leave the others alone.

Right now SourceCollectionChanged reacts only to NewItems and OldItems. Its own doc comment admits that Reset events carry neither, so a Clear on a source drops out silently and the merged collection keeps devices that no source owns. Reset tells me nothing about which items went away. The sensible fix is to reconcile on Reset: walk a snapshot copy of this collection, so that removing items during the loop is safe, and check each device against every collection in sources. I remove it through RemoveWithDispatcher only when none of them still contains it. That keeps a device shared by two sources when only one of them is cleared.

I can't simply clear everything and re-add from the sources, because that would raise churn events for devices that never left. The doc comment needs rewording to describe the new behavior. A test should clear one of two sources that share a device, then check that the shared device stays and the exclusive ones are removed. The Contains check relies on device equality, which is probably reference equality unless IDevice implementations say otherwise.